Nothing in the test suite checks the flow after a player wins a level. It should confirm that the results screen offers the next level of the same area, that taking it loads that level, and that leaving the results of level five through the glade button triggers the rate-this-app prompt. That prompt is a user-facing milestone and could break silently.

I'm adding one integration test next to the existing Game.Tests facts. It reuses their helpers: Game.Fresh, Game.TutorialWon, Run, Tap and Until, plus the captured log. Setup unlocks every area from AreaLibrary.GetAreas() and runs Levels[1] of the third area. The test then waits for WinConfirm and taps it. Next it waits for the ResultNextLevel button, taps it, and expects the scene to pass through RunnerLoading to Runner. At that point LevelSelection.currentLevel should have sequenceNumber 5. I'm assuming the level at index 1 of that area is numbered 4. That needs checking against the area data, because this assertion depends on it.

On level five it wins again and taps ResultToGlade. It then waits a second with Until(() => false, 1), because the rating request may be handled a little after the scene change. The log should then contain the exact line "[RateThisApp] \"Enjoying the maze?\": no prompt shown, answered Later." Asserting on the log text keeps the test independent of any native dialog. The string must match the logging in the RateThisApp code exactly, so I still need to compare it there.